New codes generated for a table column go wrong once a prefix's serial passes 999. The existing codes look like "B-999" and "B-1000", and after that the next code should be "B-1001". Today the generator treats "B-999" as the highest existing code, so it proposes "B-1000" again. That gives a duplicate, or the numbering keeps looping. The same problem shows up in every branch that picks the current highest code, both when a prefixed code is passed in and when only the prefix is known. Numbering should keep counting past 999 without collisions.

Each branch of the code-finding routine runs a query of the form select max(zdmc) over the rows for the given delb whose code matches the prefix pattern. It then splits the result on '-', takes the number after the dash, and adds one. The existing comment already admits the flaw: max() on a text column compares strings. Because '9' sorts above '1', "-100" sorts below "-99", and in the same way "B-1000" sorts below "B-999". Once any serial reaches four digits, max() keeps returning the three-digit one, and the increment produces a code that already exists.

I could cast the part after the dash to an integer inside SQL. That needs string functions such as substring or locate, which vary between databases, and the pattern branches use like '%qzbh%', so the dash position is not fixed. A simpler approach is to order by length(zdmc) descending, then zdmc descending, and take limit 1. For codes that share the same prefix, a longer string means more digits and so a larger serial. Among codes of equal length, plain string order matches numeric order. This keeps the existing Split('-')[1] parsing and the Rows.Count / empty checks unchanged, because the query still returns one column in one row.

There are edge cases. The '%qzbh%' patterns can match codes with different prefixes, and a longer prefix could then win on length alone. max() had a similar mixing issue, but the length ordering makes it more likely, so that branch probably deserves a closer look later. Leading zeros such as "B-0999" would also rank by length ahead of "B-999"; I don't think the data uses them. The limit and length syntax assumes a MySQL-like backend. The calls go through m_lngGetDataBySQL, so I still need to confirm which engine it targets. I also need to update the comment about string comparison so it describes the new ordering.

For a test, I'll insert rows with deh 'B-999' and 'B-1000' under delb 5 into cost_tj_tjb. Then I'll call QSBBH.FindSbbm with code "B-5", prefix "B" and delb "5", and assert that the result is "B-1001". That pins down the rollover from three to four digits, which is exactly where the old behaviour broke.